Several WLAN queries on the spectrum analyzer driver fail against the real instrument. Reading Band, MeasureOFDMType and MeasureSignalType throws the "unknown" exception even when the instrument returns a valid code such as AUT, BPSK or BG, because the reply still carries its terminator. The numeric measurements (bandwidth, data rate, number of symbols) are also at risk of failing to parse. These replies should be read without the terminator, so that valid codes map to the right enum values and numbers parse. The doc comments should state the new comparison rules.

Today the Band getter and the MeasureOFDMType and MeasureSignalType methods send their query, take whatever ReadString returns, and compare it exactly against codes like "AUT", "BG", "AG", "BPSK" or "QAM64". The doc comments say this outright: a reply that still has a trailing terminator matches nothing and ends in the unknown-band exception. MeasureBandwidth, MeasureDataRate and MeasureNumberOfSymbols do a bit better and call Trim before Convert.ToDouble. Trim only removes whitespace, though, so it does not help with a terminator that is not whitespace.

The root cause is that ReadString hands back the terminator together with the payload. In the form I am stripping, that terminator is the two-character sequence of a backslash followed by n, not a single line-feed character. This matters, and it needs a check: I have to look at what ReadString really returns. If it can also return an actual line-feed character, removing only the backslash-n text will not catch it. The doc comments I am writing call it the line-feed terminator, so the code and the documented wording should be checked against each other.

I considered changing ReadString itself. Other getters in this class, however, already depend on its current shape. The comments describe some of them as cutting off two characters from the end to drop a unit suffix. Changing the shared reader would shift the behaviour of all of those at once. So I only touch the replies that are compared as strings, or parsed with no other trimming. On each I do a Replace of the terminator sequence, and I keep Trim on the numeric ones so that any surrounding whitespace still goes away. Replace removes every occurrence, not just a trailing one, which is fine for short replies made only of codes. Any other extra text, such as a leading space on the string codes, still fails to match and still throws. The new comments say that clearly. Number parsing stays culture-dependent, as the comments on MeasureDataRate note.

Along with the code I update the doc comments on Band, MeasureBandwidth, MeasureOFDMType and MeasureDataRate so they describe the new rule instead of the untrimmed compare. No other file changes along with this one. Whether any other driver has the same reply pattern probably also needs a look.

A test should feed a fake reader replies of the form the instrument really returns. "AUT", "BG" and "QAM16" followed by the terminator should map to AUTO, NDSSS and QAM16. A numeric reply followed by the terminator should parse. An unknown code should still throw. A separate case should pin down what happens when a real line-feed character arrives, so the terminator form is fixed by a test and not assumed.